Wind readings typed as text, such as "+1,2" or "-0.4", are turned into a binary floating-point number, while the result objects that receive them probably hold wind as a decimal. Every converter that stores a wind has to bridge the two types, and a value like -0.4 may not survive the trip exactly. That matters for comparisons such as best-result checks and for printed wind figures. Wind should parse straight to an exact decimal and still format the same way. The small number, date and string helpers should also be callable directly on their values.

Today WindToValue returns a double? built through the private ParseNumber helper. FormatWind takes only a double?, rounds the value up to one decimal and prints it with or without a sign in the current culture. Number2String, NumberToRoman, ConvertInternationalDate and ReplaceLastOccurrence are plain static methods, so callers must write TextHelper.Method(value).

The core issue is the type of the wind. A reading of "-0,4" held as a double is only an approximation, and the results it is written into probably store wind as decimal. I want WindToValue to return decimal? and parse the text itself: trim it, turn a comma into a dot, and call decimal.Parse with NumberStyles.Float and the invariant culture. A leading "+" or "-" is accepted, and blank text still gives null. I am not routing this through ParseNumber, because that helper returns a double and the approximation would come back. Whether ParseNumber does anything beyond comma handling, and how it treats malformed input, still needs a look. With decimal.Parse, bad text throws a FormatException, and the converters calling this probably need checking for that. Text with both a thousands separator and a comma decimal would also fail, but that is unlikely for wind. FormatWind gets a decimal? overload that casts to double and calls the existing formatter, so the rounding and sign format stay in one place.

Every converter that assigns res.Wind or tempResult.Wind from WindToValue needs updating. One of them also needs its Entry cast corrected to SingleEntry. The test now compares against -0.4m, which checks the exact decimal.

Making the helpers extension methods lets callers write number.Number2String() or date.ConvertInternationalDate(true). I am adding an int overload of Number2String so integer counts resolve to it as an extension without an explicit cast. Extension methods need a static, non-nested, non-generic class, and the class probably already qualifies, but I should confirm. A test should pin the parsed -0.4m, the "+" and comma forms, null for blank text, and identical FormatWind output for decimal and double inputs.